The V4 controller reaches the day-type and profile-description helpers through the long MisticHistory.Control namespace path. That ties it to where the profiler lives today and clutters the code. The controller should keep working wherever that profiler is referenced from, with the same behaviour.

When no profileCode is supplied, the controller asks MisticProfiler.CurrentDayType(fromTime) for the day type and uses its Code. It then fills ProfileDescription through MisticProfiler.GetProfileDescription(profileCode). Both calls spell out MisticHistory.Control in full. If the profiler moves to another namespace, or the project settles on importing it once, these inline qualifications break the build or clash with the rest of the code.

I'll use the bare MisticProfiler name in both places and leave the calls themselves unchanged, so the null-conditional handling of dayType stays as it is. For this to compile, the file needs a matching using directive, or the class has to be reachable from the controller's namespace. I still need to check which of those the other files provide, and that no second type named MisticProfiler makes the short name ambiguous. A test should confirm that an empty profileCode still falls back to the current day type's code and that the description lookup returns the same text as before.